The apothecary symptom bubble, like several other UI screens, does not build. Its constructor calls pass named arguments that the UI constructors do not declare, so the compiler rejects them. Every call should use the real parameter names and keep its intended settings (an inventory-style scrollbar, a shadow-centred text style), so the project builds and the bubble looks as designed.

In SymptomBubble the base call passes removeIfNotParent: false, the UINineSlice gets styleScrollbar: ScrollBar.Styles.Inventory, and the UILabel gets alignment: TextStyleEnum.ShadowCenter. The values are plainly meant for a scrollbar style and a text style, but the names do not match what the constructors declare. The same mistake shows up elsewhere in names like scrollBarStyle, multiply, styleName and scale. I'll use the real names: scrollBar on UINineSlice, style for the label's TextStyleEnum, and selectable: false on the base. The bubble is a transient floating hint, so it probably should not take selection.

Reordering the arguments positionally would also compile. But it is fragile with this many optional parameters, and it hides intent. Keeping the named form with the right names is clearer. I still need to check that selectable really exists on the base constructor, and that false gives the behaviour the bubble wants. The same renaming has to run through the other UI callers: recipe labels, the goods store price dialog, and the tax invoice, where ThreeSlice takes textStyle. The real check is a clean build. After that, I'll confirm that a bubble still renders with the inventory scrollbar styling, shows centred shadow text, and floats in.